The test helper that opens screens just constructs the form and shows it as a standalone window, so tests don't see screens the way users do: hosted as a tab inside the main window via its menu handler. Tests should open screens through that real path.

Right now Open<T> ignores its handler argument entirely: it news up T through the parameterless constructor and calls Show, so the form runs as a top-level window. Its summary claims it opens the screen "as its menu item does", but that isn't true. Anything that depends on being loaded as a tab in FrmMain, such as parent wiring, load order or shared session state, never gets exercised, so tests can pass against a setup users never hit.

I'll have the helper create a FrmMain, show it, and go through AppSession.Open<T>(main, handler) so the named menu handler produces the screen. That's better than patching the form's parent by hand, because it follows the real code path. Since construction is no longer done here, the new() constraint can go. I still need to check that AppSession.Open returns the T instance that got hosted, and what it does if the handler name doesn't exist. A test should confirm that the returned form's owner is the main window.